The sprayer device offers no way for another part of the app, such as a settings import screen, to hand over a full set of sprayer settings and have them become the stored settings. The settings should be written to the settings file, applied to the hardware when the modules are connected, and announced as changed.

Separately, saving the current settings deletes the existing settings file before the new settings are built. If that build fails, the user's saved configuration is lost. That failure should leave the old file as it is.

Today the store routine works out the path from the configuration root, the settings directory and the file name, then deletes any existing file, and only then rebuilds StoredSettings through GetAllSettings and saves it. If GetAllSettings throws, the old file is already gone and nothing replaces it. I move the rebuild ahead of the delete, so an exception there leaves the previous file on disk. The delete-then-save window still exists, but the step most likely to fail no longer sits inside it.

The import case needs a different entry point. The existing store path rebuilds StoredSettings from the live device, so it would overwrite whatever settings the caller passed in. The new method on ISprayerDevice works the other way. It assigns the given settings to StoredSettings and saves them to GetSettingsPath(). When IsEnabled is true, it pushes them with LoadAllSettings and calls SprayerFirmwareDevice.SyncSettings. When the device is disabled, it only sets ConnectedModulesProperty, because the next enable loads the file anyway. That enable path already reads StoredSettings.ConnectedModules for SetExpectedActuatorModuleCount. Both branches finish with RaiseSettingsChanged so listeners refresh. One edge case needs attention: the file is written before the load, so if LoadAllSettings or SyncSettings throws while enabled, disk and device disagree and no change event fires. The callers' error handling needs a look for that. The enable and disable path through _isEnabling probably needs a check too, so a save arriving mid-enable behaves sensibly.

The other edits are small and follow from interface changes. ISprayController now declares Enable and Disable, so disabling SprayController no longer needs the IEnableable cast. I subscribe and unsubscribe the firmware device's Disabled event through the IDevice cast, which matches how ErrorOccurred and WarningOccurred are already wired. Keeping add and remove on the same cast matters, or the unsubscribe can miss. Every ISprayController and ISprayerDevice implementation, including test fakes, probably needs updating to satisfy the new members. The import UI that should call the new method still needs wiring.

Tests should pin down several things. When GetAllSettings throws during a store, the existing file stays intact. Calling the new method while disabled writes the file and updates ConnectedModulesProperty without touching the firmware device. Calling it while enabled loads the settings and calls SyncSettings. The settings-changed event fires in both cases, and StoredSettings afterwards is the instance that was passed in.